Saving a content page can silently lose edits. When the page update fails, nothing tells the user, and the page's pending changes are accepted later in the same save anyway. A failed image update shows an alert but the image is still marked as saved. A failed shop-assignment update is dropped and never retried. After any of these failures, the sheet should keep the affected edits marked as unsaved so the next save sends them again. A failed page update should also show the same error alert the image path uses. Today users believe their work is stored when it is not.

In `OnUpdate`, the page is sent only when `ContentPage.IsChanged` is true and `CreatedDateTime` is not among `ChangedProperties`. A successful update calls `AcceptChanges` and sets `changesSaved` to false. A failed update does nothing: no alert, no flag. The image block then runs. It always calls `pageImage.AcceptChanges()`, even after it has shown the failure alert, and it always calls `ContentPage.AcceptChanges()`. That second call clears page edits that were never sent, both when the page update failed and when it was skipped. The shop block clears `SelectedShopsIsChanged` whether `ContentPageIncludedShop.Create` succeeded or not. In all three places, accepting changes hides the failure.

I record whether page edits are still pending before any calls, and clear that only when the page update succeeds. On failure I show the same Error/AnErrorOccurred/Close alert the image path uses and set `changesSaved` to false. In the image loop, `pageImage.AcceptChanges()` becomes the else branch of the failure check, so only a successful image update is accepted. In the shop block, the flag is cleared only when the call succeeds.

The page-level `AcceptChanges` in the image block is the delicate part. Judging by the existing comments, the image work probably stamps `ContentPage.CreatedDateTime`. If I simply dropped the accept, that stamp would stay in `ChangedProperties`, and the guard at the top would then skip the page on every later save. So when page edits are pending, I set `CreatedDateTime` back to `GetOriginalValue` and leave the other edits marked as changed. This also applies when the page was skipped because of `CreatedDateTime`. Whether that reset could undo a `CreatedDateTime` the user typed in still needs a look. The cast to `DateTime` assumes the original value is never null, which I should confirm too.

Tests should cover four cases. A failed page update should alert, keep `IsChanged`, and still get sent on the next save after the image pass. A failed image update should leave that image unaccepted. A failed shop create should leave `SelectedShopsIsChanged` true. On the all-success path, everything should be accepted as before.